The plane enum types `MAIN_PLANE_TYPE` and `SUB_TYPE` are being consolidated so every caller refers to one shared definition. `PlayerInfoHelper` still spells them as `QGame.MAIN_PLANE_TYPE` and `QGame.SUB_TYPE`. It should accept the shared types, so the project builds and ship creation keeps working.

`CreateMainShip` and `CreateSubShip` currently take `QGame.MAIN_PLANE_TYPE` and `QGame.SUB_TYPE`. The same types are used elsewhere in the project without the `QGame` prefix. For example, `Plane3D` declares fields of bare `MAIN_PLANE_TYPE` and `SUB_TYPE`, and it is dropping its `using QDataTable` import. The "none" member there is now spelled `SUB_TYPE.None` rather than `NONE`. So the enums probably now sit in one common place, and the qualified names here would either fail to resolve or point at a duplicate type. That would make callers passing the shared enum mismatch, and it would make the values passed to `FindPlaneAbilityData` and `FindSubAbilityData` mismatch too.

The fix is to change only the two parameter types to the unqualified names. The function bodies stay the same. I could keep a `QGame.` alias instead, but that would preserve the duplication the refactor is removing. I still need to check that `FindPlaneAbilityData` and `FindSubAbilityData` take the same shared types. I also need to search the project for any remaining `QGame.SUB_TYPE`, `QGame.MAIN_PLANE_TYPE` or `SUB_TYPE.NONE` references. A compile check plus creating one main ship and one sub ship is enough to confirm the lookup data still resolves.